Retrieving the sent-email log from this container service reaches the live bridge through a static `ARLiveBridge` reference instead of going through the service's own `Services` accessor. Route the call through that accessor so the bridge can be substituted per instance and the method can be tested in isolation.

`GetSentEmailLog` calls `ARLiveBridge.RunNewStack.Execute<IList<ISentEmailLogProjection>>("InvokeGetSentEmailLog", CompanyFile, container)`. Because `ARLiveBridge` is named directly, the container depends on whatever global or static instance that name resolves to. Other dependencies in this class probably come through `Services` already, so the bridge is the odd one out and cannot be replaced with a fake. I am changing only the lookup, to `Services.ARLiveBridge`, and keeping the `RunNewStack.Execute` call, the "InvokeGetSentEmailLog" operation name, and the `CompanyFile` and `container` arguments as they are.

Other parts of the codebase still need a look. The type behind `Services` must expose `ARLiveBridge`, and any other direct `ARLiveBridge` uses should probably move over in the same way. If `Services` can be null before the container is set up, this call now fails where it used to succeed. A test should give the container a `Services` with a mock bridge and check that `Execute` receives "InvokeGetSentEmailLog", the company file and the container, and that its result comes back unchanged.